The cooperation-attack ("合技") input result type is a private nested class inside the battle class, so no other battle code can build or read it. It should become usable across the battle code, with the same fields and defaults, so combo input handling can be shared.

Right now cCooperationResult sits as a private class inside this battle class. It holds targetIndex (default -1), utmostDamagePattern (default cBattleConstantsData.UtmostDamagePattern.NORMAL), visibleHustle (default true) and flgGainAdd (default true, which means recovered MP gain is added). The fields such as m_CooperationAResult keep using it. Because the class is private, any other code that needs the cooperation result has to copy it. I'd rather move the one definition out than add a second one or widen the nested class's access and leave it tied to this class.

So I take the nested declaration out and keep the fields typed as cCooperationResult. The moved type probably goes into a shared file in the battle namespace. It has to keep exactly the same defaults, above all flgGainAdd = true and the NORMAL pattern, or MP gain and damage pattern behaviour will change without warning. I still need to check for name clashes with any other cCooperationResult, and that the reference to cBattleConstantsData still resolves in the new place. This is part of wider constants work, including new weapon-kind enum names for the chakra table. A test should create a fresh result and check all four defaults, then run a cooperation A attack and confirm the MP gain and hustle display are unchanged.